Several test files reach internal services by resolving types from an assembly by name and invoking methods through reflection, each in its own hand-written way. This breaks whenever the modules are packaged or merged differently. Tests should reach internals through one shared route that survives such repackaging.

Right now this validation test helper gets `Validation.Taxonomy.IFormulaExpressionCalculationService` from `typeof(ValidationModule).Assembly.GetType(...)`. It resolves that type from the Unity container and calls `CalculateExpressionResult` on it with `GetMethod(...).Invoke`. Tying the lookup to `ValidationModule`'s assembly is the weak point. If the type ever lives in a different or combined assembly, `GetType(..., true)` throws. The same pattern shows up in the linkbase repository tests and the `VariableRowExplicitDimensionProcessor` test.

So I'll send these calls through the shared `JoinedModules` helpers, `ResolveInternal(container, name)` and `Call(instance, name, method, args)`, and pass only the full type name. That also lets me drop the `using Validation;` import, since nothing here needs `ValidationModule` any longer.

There are a few things to check. I need to confirm how `Call` treats a single argument that might itself be an array; the repository test casts to `object` for that reason. Property access becomes a call to `get_` accessors. The existing facts should still pass unchanged, so they pin down the behaviour.